The web-view activity's toolbar setup does not reliably resolve to the support-library (V7) Toolbar. The file-level Toolbar alias clashes with other Toolbar and Android names in this project and namespace. The activity should build cleanly and keep using the support Toolbar as its action bar.

Right now the file declares a using alias that maps Toolbar to Android.Support.V7.Widget.Toolbar, and the activity calls FindViewById<Toolbar>(Resource.Id.t3Toolbar) before handing the result to SetSupportActionBar. The file also imports Android.Widget, which has its own Toolbar, and the code lives in a namespace that itself contains an Android segment, SelneVio.Android.BoatInfo. That makes a short name like Toolbar, or an unrooted "Android." path, fragile. I suspect this alias is what causes the resolution trouble, so I would rather not depend on it.

The alias is used in only one place, so I will drop it and write the type at that call with global::Android.Support.V7.Widget.Toolbar. The global:: prefix makes lookup start from the root namespace, so neither SelneVio.Android nor Android.Widget.Toolbar can get in the way. The Uri alias stays as it is. I could rename the alias instead, but a single fully rooted reference is clearer. The check is that the project builds and that the toolbar still acts as the action bar, with no title and with the home/up button showing.